If the stored-account read fails when the app starts, the error is swallowed and MainPage is never set, so the user is left with no page. Startup should report the failure and still open the sign-in screen rather than hang there.

The startup routine blocks on Database.GeAccountsAsync().Result. Depending on the stored accounts, it then sets Application.Current.MainPage to the sign-in page or the PIN page. An empty catch wraps all of this. So if the query throws, or the Database getter returns null and the call hits a null reference, nothing is logged and MainPage stays unset. The user has no page to use and we have no record of why. Rethrowing would crash startup. Silently continuing is what happens now. The sensible fallback is the same screen a new user gets: a NavigationPage around ExternalSignin.

In the catch I keep the exception and send it through DependencyService.Get<ICrashLogger>().Report, which needs the Dependencies namespace imported. Then I set MainPage to the sign-in page. The stale comment above the query should say the catch now reports and opens sign-in. A test should fail the account read and check that MainPage becomes a sign-in page and that the logger received the exception. It should also cover the case where the logger itself is missing, because Report would then throw inside the catch and MainPage would never be set.